QuantitiesConfig still subscribes to and unsubscribes from QuantitiesViewEvent through GlobalEventDispatcher.Dispatcher, and it reads the event's Id. Other code now uses the shared Events.Instance accessor and an EventType property. This class needs to move to the same dispatcher and event API. Otherwise the souls meter update that runs on NewElementsCreated for the in-dungeon dartboard layout falls out of step with the rest of the event plumbing.

Today the class subscribes UpdateSoulsDisplayOnNewElementCreated when the dialog is DIALOG_TYPE.DARTBOARD_OUTSIDE_DIALOG and DungeonUtil.IsInDungeon() is true. For every other layout it unsubscribes. Inside the handler it checks evt.Id against QuantitiesViewEventType.NewElementsCreated, removes itself on the first match, and then looks up the souls meter. All three dispatcher calls go through GlobalEventDispatcher.Dispatcher. The related tutorial code is moving to Events.Instance (capital I) and renamed manager properties, so this file has to follow the new names.

The key rule is that add and remove must use the same dispatcher. If the add or the handler's own removal stayed on the old global, the self-removal would silently fail and the handler would run on every later NewElementsCreated. So I switch all three call sites together and change the check to evt.EventType, and I leave the control flow as it is. I still need to confirm that QuantitiesViewEvent exposes EventType and that its publishers raise it through Events.Instance. A test should open the in-dungeon dartboard layout, raise NewElementsCreated twice, and check that the handler runs only once.